The first interstitial never appears. Nothing is fetched while ads are still allowed to show, so the ad meant to appear as a race loads shows nothing, and only later moments get one. The first opportunity should show a preloaded ad. Players who have bought ad removal should not trigger any ad fetches.

Right now PreloadAdmob only asks AdmobAd to load an interstitial when isEnabled is false. ShowAdMethod shows an ad only when isEnabled and database.AdsEnabled are both true, then clears isEnabled and preloads. Any preload attempted while isEnabled is true is skipped. That probably includes one at startup, which still needs a look, but it fits the menu test: calling ShowAdMethod straight away shows nothing. The flag is doing two jobs, throttling showing and gating loading. Loading should really depend on whether the player has ads at all. So I'll gate PreloadAdmob on database.AdsEnabled and leave isEnabled to control showing only.

I'll also update the comment in ShowAdMethod. Later calls stay silent until the new ad arrives and SwitchState(true) runs. The tests should pin down three things. The race start shows one interstitial and the post-race summary shows a second. A ShowAdMethod call from the menu shows one. After the money_small purchase, a further call does not raise that count.